In LevelBtnController, the two methods that animate the level button's panels use placeholder local names. One is `ht0` for the iTween argument table. Others are `_temp_obj` for whichever pass panel is active and `_temp_panel_name` for the "leapN" child to fade. These names say nothing about what the values hold, so the show/hide logic is harder to read and review than it should be. The goal is for those locals to describe their role. The code should behave exactly as it does today: same tweens, same panel checks, same child-name matching. This is part of a wider naming cleanup across the scripts.

Each of the two methods first checks whether the `PANEL_CURR` panel is active. If it is, the method builds a Hashtable of iTween arguments and calls `iTween.ScaleTo` on `saw`. The arguments are time 0.2, linear ease, islocal true, and a scale of `Vector3.one` in one method and `Vector3.zero` in the other. Otherwise, if any of `PANEL_PASS0`, `PANEL_PASS1` or `PANEL_PASS2` is active, the method picks the first active one and walks its child Transforms. In the first method, the loop acts on every child whose name is not "center"; the body of that action is beyond the part I'm touching. In the second method, the code also records "leap0", "leap1" or "leap2" to match the chosen panel, and fades to 0 over 0.1 seconds any child whose name equals that string.

Nothing here is broken. The issue is that `ht0`, `_temp_obj` and `_temp_panel_name` are throwaway names. The "0" suffix hints at a series of tables that doesn't exist. "temp" hides the fact that the object is specifically the active pass panel. "panel_name" is misleading, because the string is the name of a child inside the panel, not the panel's own name. Anyone comparing it against `pt.name` has to stop and work out which level of the hierarchy it refers to.

I'll rename within each method's scope. The Hashtable becomes `scaleArgs`, since it only feeds `ScaleTo`. The selected object becomes `passPanel`, since it is always one of the three pass panels. The string becomes `leapName`, which reflects that it holds the "leapN" child name being searched for. The names stay consistent between the two methods so they read as mirror images of each other.

I considered going further. Both methods repeat the same if/else chain to find the active pass panel, and the Hashtable construction differs only in the target scale. Pulling these into shared helpers would be tidier, but it would turn a pure rename into a structural change and enlarge the review. I'm keeping this change to naming only and leaving deduplication for later.

The edge cases matter only in that nothing about them must shift. The iTween keys "time", "easeType", "islocal" and "scale" are string keys, and I'm not changing them. The "center" and "leapN" literals stay as they are. The null check on the selected panel stays, so the loop is still skipped if no pass panel ends up chosen. Because all three names are locals, no serialized field, inspector binding or SendMessage target is affected. Other scripts in this cleanup get the same local-only treatment, such as `argsScale` becoming `argsFade` in SwitchProperty, where the table actually drives `FadeTo`. Those are independent files and need no coordination beyond compiling.

There is no logic to unit-test. The check is that the project compiles with no leftover reference to the old names. A play-mode check should confirm the saw still scales in and out on the current panel. It should also confirm that on each pass panel, the matching leap child still fades out while the "center" child is left alone.